The level manager singleton carries an odd `QUARORIO_` prefix that none of the other game classes use, so every call site reads awkwardly. Rename it to plain `LevelManager` across gameplay scripts and tests, with no change in behaviour, so the codebase is consistent and easier to read.

ToggleBlock reaches the grid through `QUARORIO_LevelManager.instance.getGrid()` in both its activate and deactivate paths. It then marks the cell at `m_gridHorizontalPos`, `m_gridVerticalPos` as `Grid.cellContent.block` or `none`. The prefix is unclear and out of step with names like `GameManager`, `Grid` and `Character`. I am renaming the class itself rather than adding an alias or wrapper, so there is one name and nothing extra to keep in sync. The class keeps its members: `instance`, `getGrid`, `getDinamicGrid`, `cellSize`, `pixelToRealPosRadio` and the move and time accessors.

Every reference has to change together or the project won't compile. That includes Character, Villano, the RuleTests and probably prefabs or scenes that bind the component by its script. Those still need a look. The existing rule tests should keep passing unchanged apart from the name. One of them checks grid block and none cells after play, which already covers the ToggleBlock path.